The "has no subject" and "message is empty" conditions only work when the user has also typed something into the Subject or Message text box. With that box left empty, the rule applies no filter, so every message matches. Also, "message is empty" checks for a missing subject instead of a missing body. Both conditions should filter correctly whatever is in the unused text box.

Today the subject filter builder returns early whenever `_tw.condition.Subject.Length == 0`, and that check comes before the branch for clause 3, "has no subject". So clause 3 only takes effect if the user left some unused text in the Subject field. An existing comment admits this. The message path has the same ordering problem. There, clause 5 returns first, then the `Message.Length == 0` check cuts off clause 3, "empty message". I want to keep the early return for every other clause, because empty text really does mean no filter for contains-style comparisons. So I am narrowing the guard to `SubjectClause != 3` and `MessageClause != 3`. I prefer that to moving the clause 3 branch above the guard, because it keeps the structure and the restriction setup the same.

A second bug sits inside the empty-message restriction. Its NOT-EXIST arm uses tag 236781598, the normalized subject. So a message with no subject counts as "empty" even if it has a body. It should test PR_BODY, 268435486, which is the same property the equality arm compares against the empty string. I am fixing the comments to match. Tests should cover clause 3 with empty text for both subject and body, and check that a message with a subject but no body counts as empty.